The realty control interfaces still take the old Dmir row and filter types, so they no longer line up with the data layer, which now uses the Dorlaren types. The row and filter exchange signatures should take the Dorlaren equivalents. Controls implementing them should then compile against the current library.

The file declares two interfaces. The base control interface has SetValueToRow and GetValueFromRow, which take a DmirDataRow, along with CheckFill and the ReadOnly and NeedFill properties. IRealtyFindControl adds AddToFilter and SetValueFromFilter, which take a DmirDataFilter. The data layer now exposes DorlarenDataRow and DorlarenDataFilter. The implementing controls, RealtyTextBox, RealtyComboBox and the checkbox-style control, are moving to the Dorlaren base classes and signatures in the same pass. The interfaces have to switch too, or those controls won't satisfy them.

I'm only changing parameter types here. Method names and shapes stay the same, and so do the members I'm not touching, so callers that pass the new row and filter objects work unchanged. The interface name IRealtyFindControl stays. I'll still check the rest of the project for any remaining Dmir row or filter references or implementers of these interfaces. The main check is a clean build of every implementer. A useful test is a round trip: a value written with SetValueToRow should come back through GetValueFromRow, and AddToFilter followed by SetValueFromFilter should also round-trip.